The completion handler for saving a profile icon has a misleading name that refers to "Axie" rather than "Icon", which makes it inconsistent with SaveProfileIcon and the rest of the picker. It should be renamed so that it matches what it handles, and the header comment should be updated to use the new name.

SaveProfileIcon copies selectedIconId into savingIconId and calls APIHelper.UpdateProfileIconId, passing FinishSaveProfileAxie as the callback. That callback takes no arguments and reads the result from APIHelper.instance. It treats a missing response as failure, and otherwise applies the change and closes the panel only on result code "0". Nothing in it deals with an Axie. The "Axie" in the name probably comes from the AxieSessionHelper naming nearby. The header comment repeats the wrong name. I plan to rename the method to FinishSaveProfileIcon and change the comment to match. I don't want to keep the old name as a wrapper, because that would leave two names for one handler.

The method is public, so something outside this class, such as a UnityEvent wired in the inspector or another script, might call it by name. I still need to search the project for FinishSaveProfileAxie, including scenes and prefabs, before I call the rename safe. The behaviour doesn't change. Any test should confirm only that a save still applies the icon and closes the panel on "0" and shows the error otherwise.